Sampler method validation can report a stale result. If the check chain never answers within the timeout, or a leftover signal or success flag remains from an earlier vial, a job may pass validation it should fail. Each validation must reflect only the current job's callbacks within the time limit.

Right now the method sets SelectedPalMethod, starts the check chain through SamplerCommunication.StartPalCheckCommandsChain, and waits on validateMethodRE for up to 40 seconds. It ignores what WaitOne returns and decides only from isValidationSuccessful. Nothing resets either one before the wait. So a true flag left over from the previous job passes the current vial even when nothing answers before the timeout. If the event is still signalled from an earlier run, the wait returns at once and the decision uses whatever the flag holds at that moment.

I'll clear isValidationSuccessful and call validateMethodRE.Reset() just before starting the chain, so any callback that fires sets them for this job only. Then I'll keep the result of WaitOne and fail when it timed out or when the flag is false. I'm probably better off not restructuring the callbacks into a result-returning call, because this is the smallest change. Tests should cover a timeout after a previous success, a stale signal, and a real success.